The generated resources class under CYDAFEN.Entities.My.Resources, and the related My namespace file, carry clutter: using directives nothing references and a redundant temporary when the ResourceManager is lazily created. Tidy this so the files read cleanly and compile without unused-import noise, with behaviour unchanged.

The ResourceManager property checks whether resourceMan is null with object.ReferenceEquals. If it is, it builds a ResourceManager for "CYDAFEN.Entities.Resources" from typeof(Resources).Assembly, stores it in a local called resourceManager, copies that into resourceMan, and then returns the field. The local does nothing, so I assign the new instance straight to resourceMan. The null check, the base name, the assembly and the return stay as they are, so the lookup behaves the same. This is not an attempt to make the lazy initialisation thread-safe. Two threads can still race and build two instances, which is harmless, as before.

The System.Runtime.CompilerServices import in this file is probably only needed by attributes or helpers that no longer use it. I still need to confirm nothing else in the file depends on it before I drop it. The My namespace file gets the same treatment: remove CYDAFEN.Entities, System.CodeDom.Compiler and System.Runtime.CompilerServices once I have checked they are unused. A clean build is the main check. A test should also pin down that ResourceManager returns the same non-null instance on repeated calls and that it can resolve a known resource.